The field rules for matching a tag (with or without its "=", and with x for any digit), finding where a field's data begins, ranking tags for ordering, and placing a new field in tag order live inside the field editor. The field swapper and the record sorter depend on them too. Shared rules should sit with the other shared record helpers, so each tool stands on its own. Every tool that uses these rules must give exactly the same results as it does now.

Right now EditField holds TagMatch, DataStart, TagNumber and InsertInOrder, and its class summary says it keeps field rules that SwapField and SortClass share. So the sorter's tag-order and key code and the swapper's loop all reach into EditField for rules that use none of its state. These are static functions over a line or a list of lines. helpers already holds ReadRecord and IsNumeric, which TagNumber relies on, so moving the four functions into helpers is the natural choice. A new utility class would add a third place to look for record-level rules.

I'll keep the semantics exactly. TagMatch trims a leading "=", needs a three-character tag and a line of at least four characters that starts with "=". It treats x in either case as a wildcard and compares the other characters without regard to case. TagNumber gives -1 for LDR and for non-fields, the number for numeric tags, and 1000 for tags made of letters. DataStart gives 6 when TagNumber is below 10, which includes the leader, and otherwise 8. It gives -1 when the line is shorter than 6, and also when a data field is shorter than 8. InsertInOrder puts the field after every field whose TagNumber is not greater, so a field with an equal tag goes after the existing ones.

Every call site has to switch to helpers. That includes the Key, FieldKey, tag-order and 880 placement code in the sorter, and the control check, the loop and the insertion in the swapper. Edit_Field in EditField also uses these rules. It also needs its own record loop over helpers.ReadRecord, which probably lets EditField drop System.Linq. The class summary needs updating too. Tests should cover TagMatch with "=6xx", "6XX" and a bad length, DataStart on the leader, 001, 245 and short lines, TagNumber for LDR and for letter tags, and InsertInOrder placing a new field after existing fields with an equal tag.